The main window's navigation has no entries for pricing, profitability or variant tracking, so sellers have to work these out outside the app. Add these tools to the navigation, between the shop planner and photos, and keep the shell test's expected page order correct.

The shell test clicks through every navigation entry in order and records the type name of each page it opens. It currently expects the keyword library and shop planner to be followed directly by photos, videos, shop connection, history and settings. Once the three workspace tools join the navigation, the shell opens three more pages: PriceCalculatorViewModel, ProfitabilityViewModel and VariantTrackingViewModel, in that order right after ShopPlannerViewModel. The expected list must change to match, or the test fails on order and count.

I am adding the names to the existing list rather than dropping the exact-sequence assertion. The order is what a user sees in the sidebar, and the test should keep checking it. The behaviour of the tools themselves, meaning seeded listings, buttons and confirmations, belongs in a separate test class for the workspace tools. Here I only need to fix their position in the navigation. The navigation items and the DI registrations for the new view models still need to be checked so that each entry resolves to the intended page type.